On the holder detail page, the goods data request keeps running after the page is closed. A late response still runs LoadData, which fills CurItem and the page fields on a page that is already gone. Closing the page should drop the pending request so no late result reaches it.

Right now Load calls ShowLoading(true) and then subscribes to APIFunction.Instance.GetGoodsData. The subscription is thrown away. OnClose only calls base.OnClose and CancelLoad. Whatever CancelLoad does, it has no handle on this subscription, so the delegate can still fire after close. When it does, it builds a new GoodsData in CurItem and calls LoadData on a closed page. The simplest fix is to keep the IDisposable that Subscribe returns in a field and dispose it in OnClose, next to CancelLoad. I'll null-check it, because OnClose can run before Load has ever started a request.

I'm leaving CancelLoad as it is. It may handle other cleanup, which I still need to check, and folding disposal into it would change its meaning for any other callers. Two edge cases remain. If Load runs twice, the first subscription is overwritten without being disposed. Disposing twice is probably harmless for an Rx subscription. A test should close the page before the request completes and check that LoadData is never called and CurItem is never set.